Alpaca's quantity contracts still use the old quantity-unit name for crypto and fractional assets. The rest of the client is moving to shared, venue-neutral names: provider ids, asset classes and the unit enum. Fractional-quantity contracts should report the shared unit value, so Alpaca matches the common contract vocabulary and keeps building.

Today the quantity-contract code picks OrderQuantityUnit.BaseUnits in crypto mode, and Shares otherwise. The per-asset path that works out minimumNano, stepNano and a maximumNano aligned to long.MaxValue also hardcodes BaseUnits. Elsewhere in AlpacaClient, ProviderId now comes from TradingVenueIds, and the asset class check uses AssetClass.Crypto and AssetClass.Equity. So the enum vocabulary is probably being made the same across venues, with Units as the generic unit for non-share quantities. I only swap the enum member in both places. I keep the UnitsPerLot, multiplier, minimum and step logic exactly as it is, so no sizing behaviour changes.

I could keep BaseUnits as an alias, but a single canonical name avoids two meanings for one value. Any other reference to BaseUnits across the project, including serialized or persisted values, still needs a look. A test should check that crypto mode and fractional assets report Units, and that equity mode still reports Shares.